Calling Fill on an upgrade set overwrites the card lists in place, so any list already handed out from that set quietly changes to the new grade. Fill should leave previously obtained lists holding their old cards and give the set fresh lists.

Fill walks every category from Engine up to Max and calls SetUpgrade for each slot below maxRaceUpgrades. SetUpgrade writes a new NetworkModel.UpgradeCard into _values[category][slot], which is the same List object the set has held all along. Any caller that got that list earlier, for example to keep a snapshot of a previous configuration, sees its contents change when Fill runs. That aliasing is the bug. I could change every reader to take a copy, but I don't know all the readers, and that approach relies on each one remembering to do it. Swapping in a new list inside Fill fixes it at the single point where the mutation happens.

So for each category I replace _values[category] with a copy of the current list before the slot loop. The copy keeps the same length, so SetUpgrade's indexed assignment still works. I am assuming every list already holds maxRaceUpgrades entries, as before. Only Fill changes. A direct call to SetUpgrade still writes into the existing list, so I should check whether other callers depend on that. I'll add a doc comment to Fill to record this. A test should take a category list, call Fill with a different grade, and assert two things: the old list still holds the old cards, and the set now reports the new grade.